In the note window's layout code, the DockPanel that holds the whole note is named `titleRow`. It actually contains both the title strip and the text box, so the name misleads readers about what the container is. Rename it to describe its real role, with no change to behaviour.

The note is built inside a rounded `root` border. The border's only child is a DockPanel held in `titleRow`. The `titleControls` grid is added to it first and docked to the top, and `noteBox` is added last so it fills the rest of the note. The variable is therefore the layout for the entire note, not a title row, and anyone reading the drag comment or the text-box setup could take it for the strip itself. I'm renaming it to `noteLayout` and updating its three uses: the assignment to `root.Child` and the two `Children.Add` calls. The order of the Add calls and the `DockPanel.SetDock(titleControls, Dock.Top)` call stay exactly as they are, because the comment about the box filling the remainder depends on that order.

This is a pure rename with no effect at runtime. Nothing should change outside this method, although a quick search for any other reference to `titleRow` is worth doing. Similar cleanups elsewhere, such as `colourText` and `nameText`, follow the same idea. No new test is needed beyond checking that the note still renders with the strip on top and the editable box below.